The bound objects that serve page requests log their routine request and reply traffic at inconsistent levels. Cloud checkout uses a debug level, the receipt printer and app objects use an "OK" level, and scales uses yet another informational level. Filtering or reading the log by level therefore gives an uneven picture, and cloud checkout traffic can drop out where the other devices' traffic stays visible. All of this routine traffic should be logged at one shared informational level. The cloud checkout reply should also keep sending the page the same values under the response's current field names.

Today `Run`, the request processing path and the normal reply in the cloud checkout object all log at `LogType.Debug`. The disabled reply is logged the same way: it sends success true and fiscalStatus false. The receipt printer, app and scales objects each use their own level for the same kind of message. I'm moving every one of these routine log lines to the single `LogType.Info` level. The error paths and their levels stay as they are. Only the call sites that pass a log type for ordinary traffic change, and for cloud checkout that includes the two `SendResponseAsync` calls.

`SendResponseAsync` builds a `CloudCheckoutResponse` using named arguments. That response type's constructor is probably getting new parameter names: `status`, `code`, `relationId` and `desc`. Named arguments have to match those names, so this call must follow them or it won't compile. The mapping stays one to one. `isSuccess` goes to `status`, `resultCode` to `code`, the check info to `relationId` and the message to `desc`, and `fiscalStatus` keeps its name. I'm keeping the values exactly as they are. The disabled reply still carries status true with fiscalStatus false, and every other path still sends fiscalStatus true. Whether the JSON the page receives changes its key names depends on how the response type serializes. I still need to check that against what the page reads.

Other places that build `CloudCheckoutResponse`, or that filter on the old log types, still need a look. The same applies to the scales enum rename that lands alongside this work. A test should pin down four things. A zero result code gives status true and code 0, with the check info and description passed through to `relationId` and `desc`. A nonzero code gives status false and keeps that code. The disabled setting gives status true with fiscalStatus false. And the non-error messages are logged at the informational level.